In the systray code, the local that holds the tooltip text shown when downloads start in the background, while the main window is closed, has the vague name `text`. Give it a name that says what it holds, so readers grasp its purpose quickly. Behaviour must not change.

When `MainWindow.IsMainWindowClosed` is true, this block builds a string from the product name, a newline and the "downloads started in the background" resource. It cuts the string to 127 characters if it is longer than 127, then assigns it to `Icon.Text`. Calling that local `text` says nothing, and the same block also sets the icon, the context menu and the visibility, so it helps to make clear that the string is the tooltip. Renaming it to `toolTipText` matches the existing comment about the tray tooltip limit. It also fits the same cleanup elsewhere, where `text` becomes `headerText` and `source1` becomes `presentationSource`.

This is a pure rename of a local. I change only the declaration, the length check, the `Substring` call and the assignment. The 127-character bound and the `>` comparison stay as they are. No other code can see a local, so nothing outside this block needs to change. No new test is needed. Existing checks of the truncation, for example a 128-character string becoming 127, should pass unchanged.